Posted form and grid data for the patient models never reaches the controller actions. The models declare public fields rather than properties, and MVC binds only properties, so every value stays at its default. Those fields should bind from requests, with conversion failures reported as model errors under the field's name.

Right now Main calls AddControllersWithViews with an options lambda that only runs MvcApplication.RegisterGlobalFilters, and then AddNewtonsoftJson sets a DefaultContractResolver. That covers JSON output, since it keeps member names, public fields included. Incoming form and query values go through MVC's complex-type binding, which only looks at properties, so the field-only patient models bind as empty objects. Turning the models into properties would be a wider edit to shared model code. Plugging a binder into MVC keeps the models as they are.

I'm adding a provider that only takes complex, non-collection, concrete types that have a parameterless constructor and public instance fields but no public properties. Everything else returns null and falls through to MVC's normal binders. Each field is bound with MVC's own binder for its type under prefix.field, so conversion errors land in ModelState under that key. The provider has to go first in ModelBinderProviders, because otherwise the built-in complex-object provider claims these types. That turns the lambda into a block body. A test should post a field-only model and assert the values arrive, that a bad number yields a model error keyed by the field name, and that types with properties still bind the usual way.